Running tables are billed wrongly, and sometimes not at all. When the app starts or resumes, a table whose latest game order is already closed still gets a running charge timer on that old order. Timers started in the background never tick. A table with two price windows is charged twice per minute, whether or not the current time falls inside either window. Restarting a table can leave an earlier timer running beside the new one. Billing should follow only the table's open order, charge once a minute at the right rate, and run one timer per table.

Today every path that sets up a play timer looks up the newest game order for the table by Start_Time and stops there. That covers the startup task, the resume task that reads Total_Time_Paused, and the per-table method that works with _Check_Game_Order. None of them checks End_Time. So a table whose last game is already paid and closed is treated as busy. Its closed order gets a timer, and every minute adds to Price_Game and Count_Minutes on a finished bill. I am filtering all three lookups on End_Time == null. A table with no open order then gets no timer and, in the resume task and the per-table method, falls through to the else branch that shows a Start button.

The timers in the two background paths are built with the plain DispatcherTimer constructor inside Task.Run. That constructor binds the timer to the dispatcher of the creating thread. A pool thread probably never pumps one, so those timers never fire. I could move the whole setup onto the UI thread. The smaller fix is to pass Application.Current.Dispatcher and DispatcherPriority.Normal to the constructor, so the tick runs on the UI thread while the database work stays in the task.

The price-window loop has the rate bug. Each tick walks every row in check. A row whose window holds the current time adds its banded charge. A row whose window does not hold it adds the plain Table_Price. With two rows, a tick therefore charges twice. I want the first matching window to charge and then break. The plain rate should be charged only when the loop reaches the last row without a match, which is what the condition item == check.Last() gives once a match breaks out. I am doing the same in all three copies of the loop. The pricing code elsewhere gets the same first-match rule, so the two should agree. check.Last() compares by reference. If check is a query rather than a list, it runs again on each call; that still needs a look.

The per-table start can run again for a table that already has a timer, so ticks can stack. I am adding a helper next to List_Timer. It stops and drops any timer tagged with the same table id, then tags and stores the new one, so the stop paths can find it by its Tag. From the Task.Run paths I have to reach it through Application.Current.Dispatcher.Invoke, since List_Timer belongs to the view model and is probably touched from the UI thread. The per-table method probably already runs there and can call it directly.

Setting HoldingButtonStatus through DataGridItems[Table_Item.Id] reads the entry first. If the dictionary has no entry for that id yet, this probably throws. Assigning a new DataGridItem with HoldingButtonStatus "Start" avoids that. It also replaces anything else the old item held, so I still need to check what else reads those entries.

Tests should cover these cases:
- A table whose only orders are closed gets no timer and shows Start.
- A table with a closed order and a newer open one charges the open one.
- A timer created in the background task actually ticks.
- With two windows and the time inside one, a tick adds one banded charge; with the time inside neither, it adds Table_Price once.
- Starting the same table twice leaves a single timer tagged with its id in List_Timer.